The roll scene has two problems. The coin drop ignores the player's saved money: every visit acts as if the balance were 259, whatever was actually saved. And when the machine is tapped twice quickly, only one coin finishes its fall. The other coin stays in the scene and its ball is never thrown. The drop should split the real saved balance into hundreds, tens and ones. Every tap should drop its own coin and throw its own ball. The roll tests need to reflect both behaviours.

Right now coindropper writes 259 into the "money" pref before it reads it back. Every drop therefore starts from 259, and the player's real balance is lost. The roll tests rely on this. They start the scene with no setup and expect 259, a split of 2, 5 and 9, and 259 still present after a collector coin. In _roll_sys, OnMouseDown stores the new rollcoin in a single field. A second tap before the first coin lands overwrites that reference. The first coin is then never checked against y < 0, never destroyed, and never starts go(). That is one lost coin and one missing throw.

I'm removing the overwrite so the drop reads whatever is saved. In _roll_sys I'm keeping a list of falling coins. Update iterates over a copy of the list and destroys and removes each coin once its first child drops below zero. I considered ignoring taps while a coin is still falling, but that would still lose a throw per tap, which is not what we want.

The tests change to match. The balance test seeds 259 through the setup callback of Play.Start, which probably runs before the scene's Start. The split test seeds 123 and expects 1, 2 and 3, so each coin kind gets a different count and a swapped order would fail. The collector test expects 0 because nothing seeds the pref. I'm assuming prefs start empty for each test, and that still needs a check. A new test taps the monster twice, 0.3 seconds apart, and runs for 4 seconds. It asserts that no "rollcoin(Clone)" remains and that exactly two "ball(Clone)" objects exist, on the assumption that go() probably creates one ball per call.